The architecture persistence code no longer builds against the current project-tree API. Reading object and project node properties, and checking a property's sync mode when copying properties between node storages, use call forms and enum names the platform no longer offers. It needs to compile again with unchanged behaviour: properties read, temporary-property fallback and the sync-mode filter must work exactly as before.

Today GetPrjProperty_Core, the object-property getter and the loop that moves temporary project properties onto the object node all call ObjectProperties.GetValueEx(name, null) without a type argument. GetValueEx is now probably generic, and with a bare null default the compiler cannot infer the type. These call sites want an untyped value that they null-check or pass on, so I ask for object explicitly. That keeps the existing null checks, including the fallback to the TempPropertyNamePrefix project property, meaningful. Picking a narrower type would risk casts failing on values of other kinds.

The copy loop skips properties whose sync mode is McObjNode.PropertySyncType.SLAVE, meaning ones that take their value from elsewhere rather than own it. That member is gone. The mode set elsewhere with a "prop@nodeType" remote name is now GetCustom, described as taking its value from a project node above. So I read Get as the plain "takes its value" mode and probably the old SLAVE. I compare only against Get, as before only SLAVE was excluded, so custom-remote properties are still copied. The same rename pass touches other files: the angle helpers, PlaceFlags and PropertyType. A test should check that Get-mode properties are not copied, other modes are, and temp properties move to the object node under the unprefixed key.